In the 2D display control, the same few lines that dispose the cached m_Grafx Graphics object and create a fresh one are copied into several places. They appear in OnLoad, in the mouse-wheel handler, in the curve-layout code, in the left mouse-button handler, in selected-curve updates, and where new points are drawn. The duplication makes the file harder to read. It also risks the copies drifting apart if the renewal logic ever changes. I want this done in one place, with every current caller behaving exactly as it does now.

Right now each spot that needs a current Graphics object does the same thing inline. It checks whether m_Grafx is non-null and disposes it if so, then assigns this.CreateGraphics() to m_Grafx. That covers OnLoad, ChangeMouseWheel, the method that walks m_CurveList to compute totalWidth, the left-button branch of the mouse handler, UpdateSelectedCurve, and the branch after dui.AddPointsToImage() returns a non-negative count, just before dui.DrawNewPoints(m_Grafx, adds). The copies are identical, so nothing is broken. It is plain duplication that any future change to the renewal would have to repeat six times.

I'll pull it into a private helper with a short doc comment and call it from each site. A private instance method keeps access to m_Grafx and CreateGraphics without changing any signature. In OnLoad the call must stay ahead of base.OnLoad(e), preserving the current order: m_Grafx is already valid when the base class raises Load, so handlers that may draw see a live object. In the points branch the call must stay directly before DrawNewPoints, which is handed m_Grafx. The null check moves into the helper unchanged, so the first call, before any Graphics exists, still works.

I'm deliberately not changing the lifetime model here, for example by caching once or using a using-block at each call site. Other code probably keeps using m_Grafx after these methods return, and that would need a separate look. Since behaviour should be unchanged, a test only needs to confirm that m_Grafx is non-null and usable after load, after a mouse-wheel change, and after a selection update. Each renewal should leave exactly one live Graphics object, with the previous one disposed.